When a report has both a page header and a page footer, the footer is lost: pages are laid out and rendered with the header but without the footer. The footer should appear at the bottom of every page, and the page's free height should leave room for it.

When a new page starts, the code resets ffPageFreeHeight and the box count. It then builds and formats a box from ffCurrentHeader, and after that builds the footer box from ffCurrentFooter. The trouble is that formatting the header resets the formatter's context, and that probably clears ffCurrentFooter. So by the time the footer check runs, the field is already null, and the footer is skipped without any error.

The simplest fix is to capture ffCurrentFooter in a local before touching the header, then use that local for both the null check and MakeBox. I could reorder things and build the footer first, but the header has to be subtracted from the free height and placed first, so keeping the order and capturing the element is less invasive. It is worth checking whether anything else reads ffCurrentFooter after the header is formatted. A test should format a report with both a header and a footer over two pages and assert that each page ends with the footer line. A report without a header should still show its footer.